When the BABO row data is built from the invoice matrix, the due date goes through a needless temporary string before it reaches callaza_l_sBABO_DueDate. The due date should come straight from callaza_i_sDSpl, with the same value as today, so the loop is easier to read.

Inside the row loop over callaza_i_sboMatrixFakt, the code declares a local callaza_l_sBABO_DueDate_SS, assigns callaza_i_sDSpl to it, and then copies it into callaza_l_sBABO_DueDate. Nothing else happens in between, so the local adds nothing. Its name is unclear. It may be left over from an earlier conversion or formatting step that no longer exists. I plan to assign callaza_i_sDSpl to callaza_l_sBABO_DueDate directly. Both are plain string assignments, so the result is the same.

Before I remove the local, I need to confirm it has no other readers in this method. It is declared inside the loop block, so any use would have to sit further down that same block. The later replacement of the due-date parameter in callaza_i_sSelectInsertBABO1 probably reads callaza_l_sBABO_DueDate, but that still needs a look. A test should confirm that the generated insert SQL carries the same due date as before for a few matrix rows.